When a template is generated in Word, the JASK question fields are not replaced with their answers, so the generated document still shows the question fields. What is wanted: each answered question shows its answer in its place. A general (free text) answer appears as text, with its format tags applied. A choice question that has a bloc tag inserts that bloc once for each chosen object, separated by the question's separator or by a new line by default. A choice without a bloc shows nothing. An unanswered question is either marked red or removed. This matters because documents must come out complete, without hand editing.

The Word merge already handles MERGEFIELD values, blocs, ACCORD agreement and lists, but nothing walks a range and puts the loaded answers in place of the JASK fields. The answers sit in FieldLoader.Questions, keyed by the upper-cased field text. I need a pass over range.Fields that picks out codes starting with "JASK ", looks up the QuestionViewModel and writes the result. It runs after FusionRangeFields, which applies the single choice answers to the fields. Like the other field passes here, it rethrows OperationCanceledException and swallows other failures for each field, so one bad field does not stop the whole document.

The missing-answer case comes first. If there is no entry, the entry is null, or Answer is empty, the field is deleted when removeUnanswered is set. Otherwise its result is highlighted red, except under OptMergeBlocOnly, where only blocs are touched. For the same reason, under OptMergeBlocOnly a question whose JDAskOption has no BlocTag is skipped.

For a choice question I clear the field's text, then split Answer on new-line characters, dropping empty entries. For each answer I call FieldLoader.ApplyChoiceAnswer so the chosen object is current, then SetBloc with the bloc tag. Between answers I write askOption.MultipleSeparator, or Environment.NewLine when the option has none, at the selection and move the cursor past it. This reuses the existing bloc insertion through the selection instead of building text by hand, so each copy of the bloc gets the chosen object's data. An empty separator just puts the blocs back to back. A general answer is written as text, and ProcessFormatTags runs only when the answer contains "</", as the ACCORD path does.

The calling site in the merge sequence still needs a look, to make sure this pass runs after FusionRangeFields and receives the right removeUnanswered flag. Tests should cover these cases: a missing answer gives red without the flag and deletion with it; a choice without a bloc leaves empty text; a two-answer choice inserts the bloc twice with the default new-line separator and with a custom one; and a general answer with format tags is formatted.